Several calls in the WPF application use partially qualified names like Threading.Thread.Sleep and Windows.Media.Typeface. These only resolve through implicit imports, so they can break or become ambiguous if another Threading or Windows name comes into scope. The references should resolve unambiguously, with timing and rendering unchanged.

Today MainWindow pauses 50 ms between pump commands. There is one pause before each StartPumping on old-type pumps, one after RLC.StopMoving, and one between the two StopPumping calls per pump. These pauses are written as Threading.Thread.Sleep. The instrument class and the MeasureString helper use the same partial style. VB resolves a leading Threading or Windows through the project's imports and root namespace. Any project namespace, module member or imported namespace with one of those names could capture the lookup. The result would then be a compile error or a call to the wrong target.

I could add an Imports System.Threading and write Thread.Sleep. But "Thread" is a fairly common identifier, and a file-level import changes resolution for the whole file. Writing System.Threading.Thread.Sleep and System.Windows.Media.Typeface in full is local and explicit, and the behaviour stays the same: the 50, 300 and 10 ms durations and all the Typeface arguments are unchanged. I should still search the project for other partially qualified Threading. or Windows. references. A clean build is the main check, and pump start/stop timing should behave as before.